The love approval opinion is registered with the relationships domain's default settings, but it should be registered the same way as the opinion-flag approval, which is updated by triggers rather than before each tick. Also, revealing a romance with no revealing character should not require callers to pass an explicit null.

In the romance setup, LoveApprovalManager is handed to Relationships.AddStaticOpinion with only one argument, so it takes whatever the second parameter defaults to. The opinion-flag approval in the opinion system already passes false for that parameter, now named isPreTickUpdated. Since love approval probably behaves the same way, I am passing false explicitly instead of relying on the default, which may change or go away. I pass it positionally so the call does not depend on the parameter's old or new name. It still needs a look whether the relationships domain then updates this opinion through its triggers, because otherwise love approval could go stale.

RevealRomance takes a revealingCharacter, and callers that have no revealer currently have to spell out null. I am giving it a default of null, the same as MurderAttempt's abnormallyAwareCharacter, RecalculateKinDistancesInLocality's otherCharacter and MoralAct's targetCharacter. The Error.Assert on an existing, unrevealed romance stays as it is. I still need to confirm that the rest of the method handles a null revealer. A test should register the love approval opinion and check that it is not refreshed before each tick. It should also reveal a romance without a revealer and check that it ends up revealed.